When a query passed to GetData is named "*", or returns more than one result, the extra tables get no name of their own. The DataSet then falls back on its own default naming, not the TS_Table naming callers look for. Such tables should be named TS_Table followed by their position in roDs, so callers can find them by name.

At present GetData names the first table of a query with the part before the first comma. Any later table from the same query gets an empty TableName, and so does a query named "*". The DataSet probably then assigns its own generic name when the table is added. That does not match the TS_Table convention callers probably expect, so a lookup by name can miss. I will build the name from the table's place in roDs: "TS_Table" plus roDs.Tables.Count, taken before the Add, which makes it the index the table is about to take. I prefer this to counting per query because roDs holds only this call's tables, so the number is unique within the set and says where the table sits. I also need to update the doc comment to describe the new default.

Tables named in the query keep their names unchanged, so a lookup like oDs.Tables["CR"] still works. A test should check that a multi-result or "*" query produces TS_Table names that match each table's index, and that a named first table keeps the name it was given.